When a cinematic moment (ultimate, big hurt, death) starts, the behavior controller does not report that it is playing. Starting a moment only clears a completion flag and leaves the playing state as it was. From a moment's start until PlayMomentComplete ends it, IsPlaying should return true, so callers can tell a moment is underway.

Right now ResetFlags only sets `completed` to false. `playing` is cleared in Complete, but nothing in ResetFlags ever sets it. So IsPlaying gives no answer tied to a moment starting, and the real signal lives in the separate `completed` flag exposed by IsCompleted. Two flags describe one lifecycle, and they can disagree. I want a single state: ResetFlags marks the moment as playing, and Complete turns that off. Once that holds, `completed` adds nothing, so I am dropping it together with IsCompleted. I am not keeping both flags in sync because that keeps a redundant path around.

Removing IsCompleted means every caller has to move to IsPlaying, with the logic flipped: "not completed" becomes "playing". Those callers probably sit in the moment-driving and Tick code, and each one still needs a look. I also need to check anything else that set `playing`, so a moment is not marked started twice. I am updating the class summary to say the moment starts playing. A test should show that IsPlaying is true after ResetFlags and false after Complete.